The texture source format values have inconsistent, overlapping names across the model loaders: the same "let the image decoder handle it" case goes by several different names, and DDS is labelled as an "unknown" format. We want one consistent set of format names that every loader uses, so textures are routed predictably.

In this helper, embedded data URIs default to DxTexFormat.WIC_FORMAT_FORCE_RGB, and the DDS prefix switches to DXGI_FORMAT_UNKNOWN. The comment explains that DDS keeps its own format, hence UNKNOWN. The glTF loaders express the same ideas differently. Gltf2Loader defaults to Unknown and uses Jpeg for JPEG MIME types. Gltf1Loader defaults to BitMap and already uses DDS. So "decode through WIC" goes by three names, and the DDS case by two. I am collapsing these into one vocabulary: WIC for anything the image codec decodes, DDS for DDS data, and JPG for explicit JPEG. I am not adding aliases, because aliases would keep the ambiguity alive. EffectMode.AlphaBlend gets the same treatment and becomes AlphaBlending in Gltf1Loader.

Several things have to move together. The enum definitions, and whatever code switches on these values to pick a decoder, probably need a look. An unhandled name there would quietly send DDS through WIC. Some comments go stale: the one here about UNKNOWN, and the Gltf2Loader one about PNG being left as Unknown. Both need rewording. Tests should check that an embedded DDS URI resolves to the DDS path and that embedded PNG and JPEG resolve to WIC. They should also check that a glTF 2 image with a JPEG MIME type gets JPG, and that one with any other MIME type gets WIC.